Interact options on interactives never reach the player. An option unit can be initialised, but it never shows or hides, ignores the interactive's lock state, and does nothing when chosen: its callback is empty and its group is never told. Registered options should appear while their interactive is in the matching lock state and disappear when that state changes or the option is removed. Choosing one should run its action and let its group react. Each option also needs a stable identity so it can be listed and withdrawn again.

Today the base option unit only draws a fresh instanceUid in Init. Everything else is a stub. CanShow, Deactivate and _Hide return false, and Activate, SwitchLockStatus, BeforeRemove, _Show and _OnOptionCallback are empty. Nothing ever calls InnerShow, so the subclass never adds the option to InteractManager. Init also leaves the identifier unset, and both the subclass's InnerShow and any hide path depend on it. I'll build it in Init from optionType, the belonging group's entityId (0UL when there is no group) and the index. That gives the identifier value "type|source|sub", so options of one entity differ by index.

For visibility I'm keeping two flags. m_active records that the unit is activated; m_shown records that it is actually listed. CanShow is true when m_isLockOption equals the current lock state. SwitchLockStatus does nothing while the unit is inactive. Otherwise it shows or hides. _Show returns early if the option is already shown, so repeated lock updates from the group's tick never add it twice. _Hide returns false when nothing was shown. Otherwise it removes the option from InteractManager and, when sendEvent is set, writes a log line. Deactivate clears m_active and returns the result of _Hide, so callers can tell whether something was really withdrawn. BeforeRemove deactivates without sendEvent. The callback calls the group's BeforeCallback, reports the interact log, runs the raw callback and then calls AfterCallback. The group calls are null-safe because a unit may have no group.

Tests should pin down the CanShow truth table and Activate in both lock states. They should check that repeated SwitchLockStatus calls add the option once, that Deactivate returns true only after a show, and the order of the callback calls.